The stamina refill timer keeps its elapsed seconds in a public static field on MapManager called `temp`. Other screens read it to show how long is left until the next AngelManual point, and tests set it directly. The name says nothing about what the value holds, so anyone reading EnterManager, ManualTip or the shop tests has to go back to MapManager to learn that it counts seconds since the refill timer started. I want the field to have a name that says it is the elapsed time of the manual refill, used the same way everywhere, with no change in behaviour.

Right now the refill coroutine in MapManager parses the "ddHHmmss" stamp from ReviveManulTime. Once a second, while startRevivorManual is above zero, it works out the seconds between that stamp and now and stores them in the static `temp`. Below 600 it shows 600 minus that value, or stops the timer once AngelManual is already at 5. At 600 or more it adds whole 600-second periods and caps AngelManual at 5. EnterManager and ManualTip each run their own loop that reads `MapManager.temp` to drive their countdown text, so the field is shared state, and its vague name is the whole problem.

I'm renaming it to `manualPassTime` rather than adding a getter or moving the value somewhere else. The field is already public and static, and tests assign it directly to fake elapsed time. A plain rename keeps that contract and every read site identical. Wrapping it in a property would only add ceremony. The comments in MapManager that say "temp 120 shows 480" and "temp 1900" need the new name too, or they stop making sense.

Every reference has to move at the same time or the build breaks. That covers the reset to zero and the arithmetic in MapManager's loop, the comparison and subtraction in EnterManager's loop and its comment, both uses in ManualTip's loop, and the assignments in ShopTests. While I'm in those files I'll tidy two nearby names. In EnterManager.openEnterPart a local `timer` shadows a field of the same name, so I'll rename it to `time`. ManualTip has two `scwx` locals for the spawned DiamondsShopView, and I'll call them `shop`. Neither rename changes behaviour.

No logic changes, so the existing tests are the check. The ManualTip timer test sets the value to 540 and expects "剩余时间 01:00". It then sets 541, runs about a second, and expects "剩余时间 00:59". The buy test sets 130 and later resets to 0. These should pass unchanged with the new name, which confirms the countdown still reads the same shared value.